The level editor has three problems. A plain click on a kit piece that does not move it still marks the layout as having unsaved changes. Pressing Escape leaves the editor at once, so unsaved work is lost without the prompt that Home gives. The drumkit file opened when a kit starts loading is never closed. The editor should report only real changes, Escape should behave like Home, and the file should be released.

In the drag-end handler, once m_is_dragging is set I call MarkUnsavedChanges() unconditionally, so a press and release that leaves the piece in place still flags the level as dirty. The original pose is already kept in m_orig_hand_pos, m_orig_hand_rot, m_orig_foot_pos and m_orig_foot_rot. I'll mark changes only when one of the current hand or foot positions or rotations differs from its original. The bounds check that follows can still move the piece back, and I leave it as it is. In the update loop, a lost Elronia2 connection and Escape share one branch that calls FadeToScene directly. I'll split them: disconnection still fades out immediately, and Escape calls HomePressed so the unsaved-changes question comes first.

BeginDrumkit opens the A2S file with SpriteKit.OpenA2s and never disposes the BinaryReader. A using declaration closes it at the end of the method, including on early exits, and a null reader is fine. The other OpenA2s callers get the same fix. Tests should check that a click with no movement leaves the level clean, a real drag marks it dirty, and Escape with pending edits shows the prompt.